The sand and lightning fade-outs on every game screen look wrong. Instead of fading smoothly into what is behind them, pieces and lightning glow or stay visible while only their alpha changes. I want these effects to become properly transparent over their last seconds, with the same behaviour on every screen, so the timing cues players rely on read correctly.

Each Draw method calls spriteBatch.Begin() with no arguments. The fading sprites are tinted with new Color(255, 255, 255, alpha), which lowers only the alpha and leaves RGB at full. Under the default blend state, which probably expects premultiplied alpha, that tint does not scale the colour, so the sprite never really fades. The fix is to begin every batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied, so alpha-only tints blend the way these formulas assume. Scaling RGB by alpha at each call site would also work, but it touches more code and is easier to miss somewhere.

I am also changing the (byte) casts on the alpha values to (int). Comments warn that the byte cast would wrap once t passes 21. The int overload of Color probably clamps out-of-range values, which removes that hazard, though I still need to confirm it. The same edit has to go into every screen's Draw, including the second Begin after base.Draw. A test should check that a sand piece at sandDurationTimer 18 is drawn blended at alpha 153 over the background, not at full brightness.